The BLL methods that move a template up or down in order use local variables spelled "modle", "modlePre" and "modleNext". The misspelling makes the swap logic harder to read and search. It also clashes with naming elsewhere in the layer, where names are being cleaned up too. Please give these locals correctly spelled names. The behaviour of the up and down moves must stay exactly the same.

Both methods open a transaction and load the current TempInfo with GetModel. They then load its neighbour with GetPreModel or GetNextModel. If the neighbour exists, they swap the two TempID values and call Update on each record inside the transaction. A failed Update throws with ErrorPrompt.UpdateError. The only problem is naming. "modle", "modlePre" and "modleNext" are misspellings of "model". I am renaming them to model, modelPre and modelNext, which keeps the Pre/Next suffixes so the two methods still read as mirror images. Other BLL files are getting similar readability renames at the same time.

I am leaving the Transaction instance, transModle, alone. It has the same misspelling, but it sits on other lines and is not part of this cleanup, so it probably deserves a separate look. CreatTransaction is a method on another class, so renaming it would reach beyond this file. These names are local, so nothing outside the method can depend on them. The risk is a missed occurrence that no longer compiles, or a rename that mixes up model and modelPre/modelNext. Existing tests for moving a template up and down should still pass unchanged. They should check that the two TempIDs are swapped, and that when no neighbour exists the records are left alone.